The shorthand parsers for margin, padding, border-width, border-style and border-color store their four per-side values under keys with opaque names like n260C or n2594. Each of these duplicates an existing, properly named side property. The per-side values end up defined twice, the parsing code cannot be checked against the CSS side order without cross-referencing a table, and tests have to read values back through the same unclear names. I want the shorthand expansion and the tests to use the real side property names, with one definition per side. Parsing behaviour must not change.

Each of the five box shorthands follows the same pattern. The code collects the parsed values, switches on values.Count for one to four, adds one entry per side to target.Attributes, and also stores the raw text as a LiteralValue under token.CurrentName. Any other count goes to the generic parser. The side keys are fields such as MessageIds.n260C through n260F, n2616 through n2619, n2594 through n2597, n259A through n259D, and n259F through n25A2. Their naming is unclear. Nothing in the parser says which one is top and which is left.

From the definitions, each opaque field repeats a named one exactly, with the same CSS name and the same number. n260C is "margin-top" at 401, like MarginTop. n260D is "margin-bottom" at 403, n260E is "margin-left" at 404, and n260F is "margin-right" at 402. Padding follows the same top/bottom/left/right order at 411, 413, 414 and 412, and so do border widths at 161, 163, 164 and 162 and border styles at 171, 173, 174 and 172. Border colour begins the same way with n259A as border-top-color at 181, and I assume n259B to n259D continue as bottom, left and right. I still need to confirm that against the rest of the table before deleting them. Because the names, numbers and order line up, I can swap the keys one for one and the assignments keep their meaning.

Now that the keys read as sides, I can check the index logic against CSS. With one value, every side gets values[0]. With two, top and bottom get values[0] and left and right get values[1]. With three, top is values[0], left and right are values[1], and bottom is values[2]. With four, the order is top, right, bottom, left, so top is 0, right is 1, bottom is 2 and left is 3. All four cases are already correct, so this is a pure rename, and I leave the switch structure, the LiteralValue entry and the default branch alone. I considered folding the five near-identical switches into one helper that takes four side keys. That is a bigger change, though, and it would mix a refactor into what should be a mechanical rename. I'll keep the shape and only fix the names.

I also want to delete the duplicate definitions, so each side exists once. Whether two Define calls with the same name and number produce values that compare equal needs a look at ElementDefinition. If equality is by reference, a mix of old and new names in lookups would quietly miss values. Removing the duplicates takes that risk away entirely. Every remaining use of the opaque fields has to be switched as well. The style tests read n260C, n260F, n2596, n259F, n259B, n2618 and others, and other files probably refer to them too. After the removal, the compiler will flag any I miss.

For tests, the existing cascade test is the right anchor once it reads through the named properties. MarginTop, MarginRight, MarginBottom and MarginLeft should give 1, 2, -3 and 108 points. BorderLeftWidth should give 1.5. BorderTopStyle should be "solid" and BorderBottomColor should be red. The inherited bold element should still report a MarginTop of 0. The error-recovery test should read MarginTop as 5, PaddingLeft as 4 and BorderTopStyle as "none", with the warning count unchanged at 4.

It would also be worth pinning the two- and three-value cases for at least one shorthand, so a future edit that swaps left and right or top and bottom is caught. Right now the distinct values in the tests mostly exercise the four-value order.